Adding, removing and updating events on a simulated device should go through the device's core response manager, which gives each event an id. Today the calls in the event-handling code name `ResponseManager` without its namespace. Inside the `Nemesis` namespace that name probably does not mean the core class, so the code fails to build or casts to the wrong type. Event responses then cannot be registered, removed or found again by their id.

The event code casts `simDevice.NemesisCoreResponseManager` to `ResponseManager`, then calls `AddEventTask` to add an event and `RemoveEvent` to remove one. It also reads `EventList` as pairs of `ResponseManager.EventData` and `NemesisCore.Task` to find an event again. The id goes into the `EventResponsesParameters` object through `SetOrder` and comes back out through `GetOrder`.

The core class is now `NemesisCore.ResponseManager`. It has `AddEventTask`, which returns the new event's id, `RemoveEvent(int)`, and `EventList`, which holds `EventData` keys with an `eventId` field. This file is in namespace `Nemesis`. A type of the same name closer in scope probably wins over a using directive, and `BroadcastManager` already spells out `NemesisCore.ResponseManager` in its signature. So a bare `ResponseManager` here probably binds to a different type.

I will write `NemesisCore.ResponseManager` in full at all three places, in the two casts and in the `EventData` type argument. The file already names `NemesisCore.Task` and `NemesisCore.ResponseTask` that way, so the style stays the same. A using alias would also work. But it would be the only alias in the file, and it would leave the meaning of a bare `ResponseManager` unclear for the next reader.

Some behaviour needs a look. `RemoveEvent` throws a `NemesisException` for an id it does not know, not a `KeyNotFoundException`. The catch around that call may therefore not fire for a stale id. `AddEventTask` also throws when the event or the task is null. Other code that names a bare `ResponseManager` probably needs the same check.

A test should cover the full cycle: add an event through this code and check that `EventList` holds an entry whose `eventId` equals `GetOrder()`. It should then update the event and confirm the same entry is found. Finally it should remove the event and check that the entry is gone.